The owned list that project objects use for their children allows position-based edits: replacing an item at an index, or removing one by index. Replacing an item this way is really two separate edits, which probably gives two undo steps and two change notifications. The list should offer only plain add and remove, so every edit is a single undoable change.

Today CmList<T> implements IList<T>. Its indexer setter calls RemoveAt and then Insert. RemoveAt does its own Backup, unparents the item and calls _owner.NotifyChange, and Insert probably does the same. So one replacement becomes two undo records and two notifications, and between them the owner briefly holds a list with the item missing. Remove finds the index with IndexOf and then hands off to RemoveAt. I could make the setter do a single backup instead, but nothing should need positional replacement on an owned, parenting collection. I would rather narrow the class to ICollection<T>, keep the read-only indexer, and fold the removal logic into Remove, which checks Contains, backs up, removes, unparents and notifies.

With duplicates, List.Remove drops the first match, which is the same item IndexOf picked before. Anything that calls RemoveAt or the setter, or holds the list as IList<T>, will stop compiling and must be moved to Remove or Add; Insert's callers also need a look. Tests should pin down that removing an absent item returns false with no backup or notification. Removing a present item should unparent it, notify the owner once, and undo in a single step.